Several SSZ wire types decode lists of fixed-size items (KZG commitments, proofs, latest-valid hashes) with the same hand-copied steps. These are: check the length, check the limit, allocate, read. The copies drift, and new wire types will copy them again. We want one shared, consistently validated way to decode such lists.

Right now BlobsBundleV2Wire.DecodeCommitments, NullableKzgProofWire.Decode, PayloadStatusWire and PayloadStatusV2Wire each repeat the same steps. They run ValidateSszMultipleOf on the byte length and ValidateSszListLimit on the item count, then allocate an array of data.Length / itemLength and fill it with a type converter's FromSpan. Only the item length, the limit, the reader and the names differ. The copies already disagree on labels: NullableKzgProofWire passes just its type name to the multiple-of check, while the others pass "Type.Field". I'll add a generic helper in SszCodecHelpers that takes the item length, limit, reader, type name and field name. It builds the "Type.Field" label itself, so every caller reports errors the same way.

The existing converters (Hash256SszVectorTypeConverter.FromSpan, SszKzgCommitmentVectorTypeConverter.FromSpan) have a ReadOnlySpan-to-Span shape that no current delegate fits. SszSpanConverter goes the other way. So I'll add an SszSpanReader<T> delegate beside it, and the method groups will bind to it directly. Tests should cover an empty list, a length that is not a multiple of the item size, a count above the limit (for example two hashes where the limit is 1), and a clean round trip.